When the app starts hidden (tray only, the window appears when a technician connects), the engine never starts. The window's Load never runs at startup, so nothing the form kicks off from Load happens until someone shows the window. A hidden start should behave like a normal one. Load should run once at startup, and not a second time when the window is later shown.

Today SetVisibleCore checks arrancarOculto together with !IsHandleCreated. In that case it calls CreateHandle and forces value to false. That does two things wrong. First, Load is raised only on the first real show, so it never runs while the window stays hidden, and the engine that starts from Load stays idle. Second, the guard depends on the handle not yet existing. CreateGraphics in the constructor has probably already created the handle, so the branch may never fire and the window may not even start hidden.

I'll key the hidden-start branch on a new flag, cargado, plus value being true. Inside it I create the handle only if it is missing, call OnLoad directly, then suppress the show. OnLoad gets an override that returns early once cargado is set. Without that, WinForms would raise Load again on the later real Show, because the form has never actually been visible. A test should start the form hidden and confirm Load fires once, then show it later and confirm Load does not fire again.